The web UI code still carries using directives for namespaces it no longer draws on. The main one is ScriptExecutions.Charts.Filters, and some files also import DesignDemo.ToDo and a few others. These leftovers clutter the files and produce unused-using warnings. Remove them without changing any behaviour.

This file imports ScriptExecutions.Charts.Filters, Shared.Controls.Tabs and DataViews.Toolbars, and I believe none of them is used here any more. The Filters namespace is stale in many files, including the ElChart demo pages, chart components and a backend-facing component. Several of the demo pages also import DesignDemo.ToDo, and a few import things like Charts.ValueFilters, ScriptExecutions.Logs, DocumentReferences.Enums or WebUi.Domains.Measurements, none of which they need. The Filters namespace is probably empty now, or about to be, after earlier refactoring. Deleting the directives is simpler than keeping them alive with placeholder types.

Before I drop each directive I still need to check that nothing in the file depends on it. That includes extension methods and types used only from the .razor markup half of a partial class. If I miss a case, the project stops compiling, so the check is a clean build, ideally with unused-using analysis turned on. Runtime behaviour stays the same.